The music volume option has no audible effect on clips played through the sound manager: it scales the source's volume for an instant and puts it straight back, so sounds play at full volume. The option should scale a sound for as long as it plays, and the source's own volume should come back afterwards. Playing twice on the same source must not compound the scaling.

Today PlayAudioClip and PlayRandomAudioClip save source.volume, multiply it by mOptionsMusicVolume, call Play, and then reset the volume right away. A source's volume applies live, so the clip plays at the unscaled level. I will keep the scaled volume in place and start a coroutine that waits until the source stops playing, then restores the saved volume. A second play before that restore would otherwise read an already-scaled volume and halve it again. So I record each source's own volume and reuse it only while the source still holds exactly that volume times the factor. If the caller has set a new volume since, that value is taken as it is.

The test sets the option to 0.5 and plays a one-second clip twice on a source at 0.8. It checks that the volume is 0.4, not compounded, and that it is back to 0.8 after 1.2 seconds. It also checks that PlaySound with a SoundData gives 0.5, probably the data's default volume scaled. It asserts no exceptions.